Level selection tests start scene 2 and then have to register an empty placeholder for scene 3 ("GamePlayTestScene") themselves, because no real gameplay scene is registered. The gameplay scene should be registered properly, so tests that move into it exercise the actual scene and not a stub.

Right now the Start helper in LevelSelectionTests fills a dictionary of saved prefs from key/value pairs and calls Run.Start(2, saved). It then checks whether Engine.SceneName(3) is null, and if so registers scene 3 as "GamePlayTestScene" with an empty builder. Only after that does it wait 0.1. The comment on that block admits it is temporary, to cover the time before the gameplay scene's real builder is registered. Any test that selects a level and loads scene 3 therefore lands in an empty scene. Nothing in it can be checked beyond the load itself.

Once the real gameplay scene builder is registered for index 3 elsewhere, this fallback is not needed. It could also mislead: if registration ever broke, the stub would hide the failure. I drop the block and remove "GamePlayTestScene made loadable" from the summary. The registration itself, probably in the engine's scene setup, still needs a look to confirm it registers scene 3 under the name the level selection code loads. A test should pin down that loading scene 3 from level selection gives a scene with its real contents, not an empty one.